Opening a saved video email draft crashes when the template it used is no longer stored on the device. The draft should still open, with no template selected and its videos kept. Clearing one table's cached data for the current member also wipes cache markers belonging to other accounts whose keys merely contain that account number. It should touch only that member's entries.

When a video email is loaded, RetrieveTemplate looks up the template by category, subcategory and template id, and then CategoryName is set on the result without any check. If the templates for that category were re-saved without this one, the lookup probably returns null, and the assignment throws. That kills the whole draft load. I'll guard the assignment so a missing template leaves Template null and the rest of the draft still loads. A test should save an empty template list for the draft's category and subcategory, open the draft, and check that it has its name, a null selected template and its one video.

For clearing the data hash of a single table, the LIKE pattern is "%" plus the account number plus "%". That matches any key containing the number anywhere, so another member's key with the same digits inside it would be removed too. Keys begin with the account number followed by a dash, so I'll anchor the pattern as the number followed by "-%". Both the per-table delete and the DeleteAll of DataHash also run without taking locker. I'll wrap each one in it, which probably matches how the other writes on the shared connection are serialized.